Settings whose device data type is IPAddress (IPAddress, Gateway) do not convert between device bytes and their stored text the way 32-bit values do. Reading them from a device, saving and reloading settings files, and uploading them back should all work consistently.

BinaryUtils has two conversion paths keyed on DeviceDataType: one turns a hex value into an ASCII string, the other turns raw data bytes into a string. Both have a branch for UINT32 but none for IPAddress. An IP setting is four bytes on the device, the same shape as a UINT32, so I can add IPAddress to the UINT32 case labels and reuse HexToByteArray and ByteArrayToUInt32. That is simpler than a separate dotted-quad formatter. The result is that IP settings are held as their unsigned decimal value, so 10.1.2.3 becomes "167838211". Byte order is the edge case. The upload test expects 127.0.0.2 stored as "2130706434" to reach the device as bytes {127, 0, 0, 2}, so the existing UINT32 path has to keep that order.

The tests need updating to match. Gateway round-trips through export and reopen as the decimal string, and after connecting, IPAddress should read "3232235770" (192.168.0.250). I am also adding more readable aliases to the bit-location enum: BigEndian, MsbFirst, LsbFirst and Descending. The IP Settings DHCP test can probably be re-enabled once it leaves test mode and activates the view, but that wiring is outside this file and still needs a look.